The migration code in the data-access common library is hard to read and review. Conditions are stored in throwaway booleans named flag, flag2 and so on, sometimes double-negated before use. The locked and temporary database paths in MigrateUp are held in variables called text and text2. Logger calls pass a redundant empty argument array. I want this cleaned up so that migration behaviour stays exactly the same but the code reads naturally. Database migration guards user data, so whoever maintains it needs to be able to follow the rename, copy and rollback flow without guessing.

Right now the migration class's Up, ShouldRun and MigrateUp, plus the Resources property getter, all follow the same pattern. Each condition is computed into a local boolean and then tested on the next line. In Up it is worse: flag2 holds the negation of ShouldRun(Version), and the code then branches on !flag2. You have to do two negations in your head to see that the migration body runs when ShouldRun returns true. MigrateUp keeps the locked database path in text and the temporary copy path in text2, and those names then travel through the rename, copy, migrator setup, backup rename and finally cleanup.

This is purely a readability problem; nothing is misbehaving. The risk is that someone edits the finally block, or the order of renames, and confuses which file is the locked original and which is the migration scratch copy. That could leave a user's database renamed to "locked.db" or lost.

My plan is to inline each flag straight into its if statement. Where the original stored a negation and tested it negated again, as in Up, I collapse both into the positive test, if (ShouldRun(Version)). Where the flag held a single negation, such as !File.Exists(...), !DatabaseFile.Copy(...) or !DatabaseFile.Rename(...), I keep that one negation inside the if. I rename text and text2 to lockedDatabaseFileName and tempDatabaseFileName. Both stay declared before the try and initialised to string.Empty, because the finally block reads them even when an exception fires before they are assigned. In ShouldRun the local text only forwards base.ConnectionString, so I pass the property directly. I am not adding helper methods or restructuring the try/catch/finally, since that would go beyond a behaviour-neutral cleanup.

For the logger calls I drop the trailing Array.Empty<object>() argument. This relies on Write taking a params object[] (or an equivalent overload) as its last parameter. I still need to confirm that in the logger's definition, because a removed argument only compiles to the same call if params covers it. I also need to check that no other overload becomes a better match once the argument is gone.

There are some edge cases to keep in mind. The finally block depends on File.Exists(lockedDatabaseFileName) returning false when the variable is still string.Empty. That was already true with text, and I am not changing it. The order of operations must stay exactly as it is: checkpoint, rename to locked, copy to temp, read version, migrate, rename locked to backup, rename temp to original. The BreakingChangeException path must still return false and leave the general exception path unchanged. I'm also leaving the "Migratig" typo in the log message alone, so that log text stays identical for anyone grepping logs.

Since behaviour should not change, any existing tests around MigrateUp ought to pass without modification. What matters most to pin down is this: after a failure partway through migration, the original database file is back at databaseFileName and Migration.Temp.db is gone. After success, the backup file exists under GetBackupDatabaseName for the pre-migration version. Separately, Up should skip the migration body when ShouldRun returns false, and throw when Version is null.